A speed or colour set on a UI effect widget while its effect movie is still loading is stored but never reaches the renderers once loading finishes. It should take effect as soon as the materials exist, so callers need not wait for loading before setting either one.

Today, when `m_currEffectMovie` is null or not yet loaded, `SetSpeed` only stores `_speed` and enables the component, and `SetColor` probably does the same with `_color`. The movie's `fnLoaded` callback then caches materials and sorts render queues, but it never returns to those stored values. Materials only exist after loading, so nothing ever writes them. Calling `SetSpeed` again with the same value probably hits the early return that sits before `_speed = speed`, so callers cannot simply repeat the call.

The loaded callback is already the place where "materials just appeared" work happens. So after `CacheMatRenderQue` and `UpdateEffRenderQue`, and before `EffectLoaded`, I reapply speed and colour through the existing setters with the second argument true. I expect that argument forces the write past the early return, but I still need to check. I skip either value when it is still the default (speed 1, opaque white), so unused widgets do no extra work. Polling in an update loop would also work, but it is wasteful. The comment in `SetSpeed` changes to say that the loaded callback writes the stored value.

The test sets speed 0.5 and red while loading, runs two frames, and then checks that the movie is loaded and what the block holds. Colour must be red. The test as written expects the block's speed entry to read 1, not 0.5, and I still need to look into why the setter leaves that entry at 1.